Buying a train fails to reuse car slots properly. When the per-car position table grows, each new slot's purchase year-month starts at 0, which does not read as empty. Code that looks for a free car slot treats these slots as taken, so they are skipped and the table keeps growing. New slots should start out empty with no links to neighbouring cars. The per-car fields also need their units and meanings written down.

Today the resize of Train_rs copies the old arrays and then sets every new entry of m_ac to -1 by walking k from j*2 to n*2. That already clears both the front and back links for the new cars. It leaves the new m_gym entries at their default of 0, though. The train-buying code I am writing finds a free car by scanning for m_gym[t] < 0. It only calls resize(t + 1) when it reaches the end. So any slot that comes out of a resize at 0 looks occupied and is never handed out. I could add a separate "used" flag, but the sign of m_gym already carries that meaning at no extra cost. I will make that the rule: a negative m_gym means the slot is empty.

I will rewrite the init loop per car, for k from j to n. It sets nac[k*2] and nac[k*2+1] to -1 and ngym[k] to -1. The link result stays as before, and indexing by car index keeps the two arrays in step. Existing slots (below j) keep their values. I will also document m_ari (direction bit, -1 when not placed), m_arp in cm from the start of that direction, m_az and the others in 1m units. The resize does not set the new m_ari entries to -1, so I still need to check where placement does that.

A test should grow the table from empty and from a non-empty size. It should check that the old entries are unchanged, that every new slot has m_gym < 0 and both links at -1, and that two add calls in a row take distinct slots with the right links.